Several small bugs in the browser window misbehave. Setting MenuBarVisible or StatusBarVisible to true still hides the menu or status bar, so they can never be shown again. Requests to mapped local folders and local web server domains fail to resolve when the mapped path or domain name contains uppercase letters. The web page control panel shows or hides based on the old control, not the new one. All four should behave as expected.

The setters for MenuBarVisible and StatusBarVisible always assign false, whatever the caller passes, so the bars can only ever be hidden. They should assign the incoming value. In updateWebPageControlPanel, the panel's visibility comes from currentWebPageControl, which at that point probably still holds the previous control. The panel therefore lags one switch behind, and it is wrong when moving between windows with and without a control. The decision should use newWebpageControl. I should still check whether currentWebPageControl gets updated later in the method.

The two matching bugs are case problems. uriFileSystem is compared against the mapped FileSystemPath with StartsWith. In the LocalWebServer branch, the domain is swapped with temp_uri.Replace(domainName, ...), and the webalias URI and the result are lowercased there. That suggests the URI strings are lowercase while domainName and FileSystemPath keep their configured case, so a mixed-case mapping never matches. I'll lowercase the mapping side of each comparison rather than reach for a case-insensitive overload, which keeps it consistent with how the surrounding code normalises. Whether uriFileSystem is really lowercase upstream needs a look. Tests should cover toggling both bars on and off, matching a mixed-case folder mapping and domain, and panel visibility switching from a null control to a non-null one.